The settings page of the pause menu offers only a language choice. Players have no way to change screen resolution, graphics quality or full screen. The page should let them pick these and apply them with an apply button. This should work in the game scene as well as on the map.

Right now ResolutionManager is an empty marker. PauseTab hands it to the settings page from the map and game scene objects. I'm giving it real state: the list from Screen.resolutions, the chosen index, and the full-screen flag. It reads them in Awake and sets them with Screen.SetResolution in Apply. QualitySettingsTab cycles through these values and calls Apply. In the built game scene, the UIpanel prefab has no ResolutionManager component, so the settings page there would have nothing to read. The cheap fix is to add ResolutionManager to the UIpanel prefab's component list where the scene is assembled. I prefer that to making a separate object, because the panel already exists there. How PauseTab finds it in this scene still needs a look.

Index wrap-around matters in both directions, for resolution and for quality. A test should open the pause menu, start at 1920x1080 full screen on high, and step back. The change must show only on the page until apply. After apply, the screen should be 1600x900, windowed, at quality level 1.